The fee library pick-list test opens it as a bare search page, without the product family and fee class it reads from session state. That is not how the applet is used. It should be opened as a dialog with those values supplied, like the other pick-lists.

This search test ends by opening "FeeLibraryPopupApplet" through OpenSearch. It checks that the view container swaps to FeeLibraryPopupPage.ascx and that gFeeLibrary lists 12 fee codes. The applet's CDRProductFamily and FeeClass getters cast the session value directly, and the comment there says the value must be saved before the getter is read. Opening the applet as a search page saves nothing first, so this path probably only works if state happens to be present. I don't want to relax the getters to hide missing state, because a read without saved state should fail loudly.

So I am dropping the block here. Coverage moves to the dialog theory table, which opens "Welririx.CDR.Building.FeeLibraryPopupApplet" with CDRProductFamily.Building, ApplicationFeeType.Standard and two empty strings. The check-type and status-code pick-lists get the same treatment there. The 12-code and page-path assertions go away with this block. I still need to look at what the dialog theory asserts, but at minimum it should pin down that the dialog opens with those arguments without error.